Upgrading a car's speed, acceleration or N2O past its top tier currently moves the current level to one past the last entry. Anything that reads that level's data then has no valid entry behind it. Upgrades should stop at the highest defined level, so the top tier stays usable.

In CarLevelData, UpdataSpeedLevel, UpdataAccLevel and UpdataN2OLevel each increment their counter while it is less than the list's Count. The levels are indices into speedLevels, accLevels and n2oLevels, so the last valid value is Count - 1. The current guard allows one more step, up to Count, which is out of range. The lookup behind curSpeedLevelData probably indexes speedLevels with curSpeedLevel. SetCarData now reads curSpeedLevelData.dataValue to set the top speed limit, and the game manager calls it on load, so an overshoot would probably fail at race start. I tighten each guard to Count - 1 so the counter stops at the last index. I do this rather than clamping in the getters, because then the stored level itself stays valid wherever it is saved or shown.

An empty list now blocks any increment, since Count - 1 is -1. A test should call each Updata method more times than there are levels and check that the level ends at Count - 1. It should also check that reading the current level's data still works after that.